When a monster marker in a scene's entity holder has a name that starts with a capital letter and ends in "/Petrified" (for example "Crypt_spider_1-1/Petrified"), the level's saved entity lookup should record it once, on the first visit. Today each return to the scene seems to record the same spider again, so the saved data keeps growing with duplicates. The lookup should hold exactly one entry for that marker however many times the player comes back.

In SpawnEntites, each child of the entity holder whose name starts with an uppercase letter is treated as a monster marker. For these, a "/Petrified" suffix is dropped to build checkName, which the earlier hero lookup check needs. The later test that decides whether to record the marker also uses checkName: it records the marker when checkName is not in thisScene._lookup_entityNames and contains '-'. But the saved lookups hold the full marker names. So for a petrified marker, the stripped name is never found, and the marker is probably recorded again on every visit. Plain markers are unaffected because for them checkName equals the child's name.

The fix is to test the child's full name, transform.GetChild(e).name, against _lookup_entityNames. The stripped checkName stays for the hero lookup and for the '-' check, which gives the same result either way because "/Petrified" has no hyphen. I considered storing the stripped name instead, but then the recorded entry would lose the petrified flag, and the lookups are meant to mirror the full marker name. I will update the comments to say which lookup uses the stripped name and that the saved lookups hold full names. The test registers a capitalised spider prefab, places a "Crypt_spider_1-1/Petrified" marker under SpawnEntites on each Crypt load, goes in and out three times, and asserts that the Crypt lookup holds that full name exactly once.